The download helper that DownloadProcess starts for page thumbnails has no test. I want a test confirming that, when it runs with the thumbnail arguments, it saves each page's image into the given folder as page-number.ext and reports success. A regression here would silently leave the viewer without thumbnails.

The helper's Main dispatches on its first argument. For THUMBNAIL it reads the endpoint, base URI, folder, extension and page count. It then downloads each page by replacing {PageNo} in the URI. Each file goes to folder/page.ext, and a report is sent over the endpoint's pipe. A failed report is only written to stderr, and Main returns 0 on success. So I can call Main directly, with the same argument layout DownloadProcess uses, against the test server's P001/DOC001 pages. I'll build the URI from GetSystemData's HostName and HostPort. The pipe report can't succeed under Mono, but since Report swallows that, the download is still observable. Starting the real executable as a process would add nothing the direct call doesn't already cover.

The test should use a fresh random temp folder that doesn't exist yet, since Thumbnail creates it. It should assert a return value of 0 and exactly 1.jpg, 2.jpg and 3.jpg, sorted by file name, for three pages. Then it deletes the folder. If a page download fails, its file is simply skipped, so counting the files catches that.